When the balance-sheet grids run under Mono, editing a value in a cell does not update the computed totals right away. The sums and derived rows seem to lag one edit behind, because they are calculated from the value the cell held before the edit. On .NET the same grids total correctly. Every form grid that recomputes totals after a cell is validated needs to reflect the value just entered, on both runtimes, so that users see correct totals without making a second edit. Separately, the "Formula" dialog should open centred on the screen.

Each grid on this form (F10, F20, F20 micro, F30_12, F30_19, F30_2, F30_6, F30_8, and the three F40 grids) has a CellValidated handler that recomputes totals right away. Most call SumareRanduri on the grid's backing table. DgF10 does so only for edits in the opening or final columns, and it picks tbBilant10_BL for entity 1 and tbBilant10_BS for the others. DgF30_2 calls RanduriF30_2, and the F40 grids call ColoaneF40 and then RanduriF40. All of these read from the data tables, not from the editing control.

The cause is event ordering. On Mono, CellValidated fires before the grid commits the edited value into the bound row. A sum run inside the handler therefore sees the old value, and the totals stay one edit behind. On .NET the commit has already happened, which is why the bug appears only on Mono.

The fix I prefer is to defer the recomputation until the event has finished, using the form's BeginInvoke. This queues the work on the message loop. By the time it runs, the grid has pushed the value into the row on either runtime, and on .NET the result is the same, only a moment later. I considered moving the work to CellEndEdit or CellValueChanged, or calling EndEdit/CommitEdit by hand inside the handler. Changing the event would alter when sums fire compared with what the handlers do now. Forcing a commit from inside validation could re-enter the grid's editing logic and might behave differently across runtimes. BeginInvoke keeps the trigger points exactly as they are and only shifts the timing.

In DgF10 the column check and the entity branch stay inside the handler and run synchronously. Only the sum call is deferred, so the lambda captures the right table. For F40 I queue ColoaneF40 and RanduriF40 together in one delegate so their order is kept. RanduriF30_2 can be passed directly as an Action. One edge case is the form closing before the queued delegate runs. BeginInvoke needs a valid handle, and the handler fires from within the live form, so that is probably fine, but it is worth a look if grids validate during close. Several quick validations could queue repeated sums. That is harmless because each sum recomputes from the current table state. I am also updating the summary comment on DgF10_CellValidated so the reason for the deferral is recorded next to the handlers.

Nothing else in this file has to change. In the Formula dialog's designer code I also switch StartPosition from CenterParent to CenterScreen, so the dialog opens centred on the screen.

A test should drive an edit in one of the summed columns under Mono, move focus so validation fires, pump the message loop, and assert that the total row matches the new value after the single edit. It should do the same on .NET to confirm nothing regressed. It should cover DgF10 for both entity 1 and another entity, and one F40 grid to check that both the column and row totals update.